In FindFreeSocketPort, the local named defaultSocketPort is misleading. It holds the default port only at the start and at the reset; in between it is the candidate being probed and incremented. The path helper also builds a throwaway local just to return it. I want these read more clearly, with the same ports and paths returned, so later readers don't misjudge the port-probing logic.

FindFreeSocketPort starts from BraneLixCfg.PREDEF_SOCKET_PORT. It probes up to MAX_TRIES ports, skips reservedPort, and returns the first one where checkSocketConnect on BraneLixCfg.LOCALHOST_IP reports no connection. If none is found, it resets to the predefined port and returns that, plus one if it equals reservedPort. The local that carries the candidate is called defaultSocketPort even though it is incremented every loop pass, so the name hides what the loop does. Renaming it to socketPort fits every use: the initial value, the comparison with reservedPort, the probe, the increment, the reset and the fallback expression. I'm leaving the reset line in place instead of computing the fallback from the constant directly, because keeping the structure keeps the change a pure rename. The loop guard on solrerexConnect_ being non-null and the bounds stay as they are.

In the writable-path helper, userPath exists only to be returned. I'll return Path.Combine(GetSolrerexUserDataDir(), fpath) directly inside the same try block, so an exception still falls to the catch and null. There is no behaviour change, so existing tests should pass as-is. Worth pinning: a free first port, a reserved first port, and the all-busy fallback.